When the initial data sync fails on a connection that has already been handed out, the client does not recover cleanly onto a new connection. A client built without a client-details getter fails the same way at the details step. Both should end in an established connection.

In the connection maintainer's catch block I report the error through HandleContextException and store LastConnectionErrorMessage, then wait before retrying. Nothing closes magnetoConnection, though, so the old connection is probably left open. The TaskCompletionSource that the later socket-close wait relies on may also belong to that old connection. The retry then races a live stale socket, or the wait hangs on the wrong one. SendClientDetails also calls _clientDetailsGetter.Invoke() with no null check. Since the getter is optional in the constructor, a client without one would probably get a NullReferenceException there. That would be caught as a failure, and the client would keep retrying without ever being established.

My fix is to close the connection (cast to ClientConnection, null-safe) in the catch and create a fresh connectionClosedTcs, so that the wait only ends when the new connection closes. I would rather return early from SendClientDetails when no getter is set than make the getter mandatory. A test should build a client without a getter, make the first sync throw, and check several things: the states run through attempt and sync twice before ConnectionEstablished, exactly one error is reported, the hub sees two identifications, both sides end up connected, and no ClientDetailsMessage is sent.